The numbers reported for a run are off in several places. For 6-number forms, the form count is wrong: a table whose lines exactly fill the last form is counted one form too high, and the strong-number multiplier is ignored. The app counter is only readied after the file has been processed, even though the print window needs it while processing. Reduction-table entries are range-checked against a bound that is too loose. The table path is built with a hard-coded backslash. Counts, printing and table lookup should all be correct and consistent.

The form count for 6-number forms is computed as numForms / 14 + 1. That is a floor plus one, not a ceiling: 14 lines give 2 forms instead of 1, and any exact multiple of 14 gets an extra form. It also uses numForms alone. Each strong number prints its own row, so the printed line total is numForms * multi. I will count forms as (numForms * multi + 13) / 14, which is integer ceiling division. Twenty lines still give 2 forms, as the comment says. I am keeping the numForms > 0 guard around it, so zero never reaches the division. The comment needs updating to describe printed lines rather than rows. A test should cover 14 lines giving 1 form, 15 and 20 giving 2, and multi 2 with 7 rows giving 1.

In the summary, preview, send and check path, ProcessFile runs first and PelsaNo.Plug.ReadyAppCounter(1, multi * numForms * strQty) runs after it. ProcessFile opens the print window, and that window is what applies the staged counter. With the current order it applies nothing, or a stale value. I will swap the two calls inside the same try block, so a failure in either one still becomes a message box. The counter's arguments stay exactly as they are.

When reading a table file, numeroa is set to arrComplemnts.Length + arrRemoves.Length and is described as the upper bound for each entry. The entries index the plain numbers, though, not the fixed complements. The bound should therefore be arrRemoves.Length. With the larger bound, an out-of-range entry is probably accepted and only fails later during lookup. A test should give a table with an entry of arrRemoves.Length + 1 and expect it to be rejected the same way other bad entries are. It should also check that an entry equal to arrRemoves.Length is still accepted.

generateFileName joins the folder parts with a literal "\\". Using Path.DirectorySeparatorChar keeps the Windows result byte-for-byte the same, including the documented example, and produces a usable path on other systems. The doc comment should mention the separator. A test should check that the prefix for 12 plain numbers, no fixed numbers, a 6-number form and scheme 1 matches the example once the system separator is substituted.